The EarthUIButton.Trigger values are named inconsistently across the UI code. This book screen uses OnTouchRelease, the book detail screen uses OnTouchUp, and elsewhere we find Press, PRESS, PRESS_STAY, CLICK, LongPress and Release for what are probably the same few events. That makes it hard to tell which trigger fires when, and easy to wire a button to the wrong one. We want a single, consistently named set of trigger values used everywhere, and this screen's back button and tab buttons moved onto it. Their behaviour should stay the same.

In SetButtonEvent, every button on this screen is registered with EarthUIButton.Trigger.OnTouchRelease. That covers the footer back button, which is also set as the back button, and all the entries in m_tabMain, m_tabProtector, m_tabSkill and m_tabItem. The trigger enum currently carries several spellings for overlapping ideas: OnTouchRelease here, OnTouchUp in euiBookDetailMonster, and both RELEASE and Release elsewhere. The trigger set is being consolidated to OnPress, OnRelease, OnClick and OnLongPress, with the old names folded in, so this file has to follow.

For each call I keep the same meaning and only change the name. OnTouchRelease fires when the finger lifts, so it becomes OnRelease. I do not switch to OnClick, even though that might look more natural for a tab. I can't confirm from here whether OnClick behaves differently from release, for example by requiring the finger to lift inside the button. Choosing it could quietly change behaviour on screens that currently act on any release. The book detail screen makes the same choice for its OnTouchUp calls, which is a sign that release is the intended mapping for this family.

The handlers OnTouchBack, OnTouchTabMain and OnTouchTabSub stay untouched, as do the SetBackButton and label setup. Other files still using removed names must be migrated as well, or the build breaks, so a project-wide search for the old trigger names is needed. A test should pin down that tapping a main tab, a sub tab and the back button on this screen each fires exactly once, on release. It should also check that the hardware back action still triggers OnTouchBack.